In MenuTests, the font-download tests each repeat the same steps to reach the dialog. They get a connected main window, click the Utilities font-download menu item, and wait for the frmFontDownload form. FontIsDownloadedToThePrinterAndDeleted and IndividualFontChosenInTheDialogIsDownloaded both carry these three lines. The wanted outcome is that opening the dialog is written once and the tests share it. This keeps them short, and if the way the dialog opens ever changes, only one place needs editing.

Right now both font tests start the same way. Each calls Ui.ConnectedMainWindow(), uses Ui.Run to click the "tsmiUtilitiesFontDownload" menu item through Ui.MenuItem, and then calls Ui.WaitForForm(Of frmFontDownload)() to get the form. After that they differ. One checks the printer font combo and picks a font from ddlFontList. The other switches tcSelectFont to its second tab and answers a file dialog. The duplication is only in the setup.

I'll pull those three steps into a private shared function in MenuTests that returns the frmFontDownload. Each test then starts with one line that binds frmFonts to its result. I'm choosing a function over a shared fixture or a constructor because other tests in the class open different windows, and only these two need this dialog. I'm choosing it over a general "open form by menu item" helper because two callers don't justify one. The main window isn't used after the click in either test, so it can stay a local inside the helper.

The order has to stay the same. The menu click must still run through Ui.Run, and the wait must happen afterwards, on the test thread, so the form is actually up before the test touches it. No production code changes for this. The test bodies after setup stay as they are, so what they check stays the same. Both tests should still pass afterwards, and that is the confirmation.